When Cut_off fails on an image, or skips one because it is narrower than 3 pixels, the source bitmap is left open. That keeps the image file locked for the rest of the session, so the user cannot move, overwrite or delete it. Every exit path should release the bitmaps it opened.

Right now Cut_off declares in_image and out_image inside the try block and creates in_image with new Bitmap(image_path). GDI+ holds the file open for as long as that Bitmap lives. The early return for an image under 3 pixels wide logs a warning and returns without disposing it. The catch block only logs and returns false. Since both variables are scoped to the try, the catch cannot reach them at all, so any exception thrown after the load leaves the bitmap open and the file locked until the finalizer runs, if it ever does.

I'll hoist both declarations above the try and set them to null there. The skip path then disposes in_image before it returns. The catch disposes whichever of the two is non-null and logs as before. A Bitmap tolerates a second Dispose, so I don't need to track what the normal path already released. A finally block would also cover the success path, but that path's own cleanup still needs a look before I move it. A test should pin down that after a failed or skipped image the file can be deleted or reopened straight away.